When a student's answer is rejected because it isn't an integer, the feedback tells them the answer "should be written as a decimal number." That is misleading and can push them toward a decimal answer. The message should plainly say an integer is required.

The switch maps each QPIncompleteness tag to a feedback phrase. The case for AnswerMustBeInteger returns "the final answer should be written as a decimal number." That wording probably meant decimal as in base ten. But the very next case, AnswerMustBeDecimal, says "should be a real number." With both present, a student would read "decimal" as the opposite of what is needed. The fix is to change only that returned string so it says the final answer should be an integer. No other case needs touching. The tag name and control flow stay as they are.

This string may be checked somewhere else, for example by a test that matches the exact feedback text or by a localisation table, so I still need to search the project for the old phrase. A test should pin down that AnswerMustBeInteger now gives the integer wording. It should also confirm that AnswerMustBeDecimal still gives the real-number wording.